Each test class keeps its own copy of the button-click helper. The map test also prints race times to the console. Both add noise and duplication across the test suite. The test classes should use one shared click helper from the common test support. The map test should assert on the race results without printing them.

MapTests defines a private static Click(Component) that sends "OnClick". LocalModesTests, SaveTests and MiscTests do the same. OnlineTests takes a UIButton, and BootTests and AccountAndDecalTests take a screen plus a button name. The copies drift apart and hide one another. The better home is TestGame, which most of these classes already pull in through a using static import. MapTests doesn't have that import yet, so I add it and drop the local copy.

I keep the shared Click taking a Component, so the existing calls still resolve. I still need to check that the two-argument form used by the boot and account tests is available from TestGame with the same meaning. I'm also removing the Console.WriteLine of the Career1_1 times. The asserts on the driver order and IsWon already cover the driver names it showed, though not the times. The Career1_1 race should still pass as before, with the driver order exactly "player", "opponent1" and the stat marked won.